On the vote detail admin page, a typed date that isn't a valid date crashes the page instead of telling the admin. The upper date bound is also written into the query in a culture-dependent format, so filtering can fail or misbehave. An IP lookup failure can leave a stale region value. Dates should be checked with a friendly message, and the filter should behave the same regardless of server culture.

Right now Bind builds the detail query by calling int.Parse on the selected vote subject and DateTime.Parse on txt_dt2. A malformed date throws, and so does a page with no subject selected, because SelectedItem is null. The upper bound is added to the SQL through DateTime's default ToString. That output depends on the thread culture and may not parse the same way on the database side. I'll use the shared date check that the statistics page also gets. Bind returns early, after the user has been told, when either non-empty date text fails to parse, and without a message when nothing is selected. The bound will be formatted as "yyyy-MM-dd HH:mm:ss". Switching to parameters would also work. But the rest of this page still concatenates its SQL, so a fixed format is the smaller fix.

In the region-update loop, a failed IPLocate call is currently swallowed and `area` keeps whatever it held before. That value can come from an earlier row. I'll reset it to an empty string in the catch. A test should cover several cases: a garbage date shows the "日期格式错误" alert and does not throw; empty dates still list all rows; an empty subject list does not throw; and the end date stays inclusive of the whole day under a non-invariant culture.